The terminal module load tables are keyed by performance levels named Min, Moderate and Good. Other data providers are moving to one shared vocabulary for performance levels (such as Low, Medium and High) and for control modes, so this provider no longer matches the rest of the sizer. Callers that pass a level from the shared vocabulary either fail to compile or look up the wrong entry. Please bring the terminal module tables in line with the common level names. Every figure must stay exactly as it is so that sizing results do not change.

Today the constructor builds six dictionaries, TM15, TM31, TM41, TM54F, TM120 and TM150. Each maps PerformanceLevel.Min, PerformanceLevel.Moderate and PerformanceLevel.Good to an OrdinalData pair. TM15, TM31 and TM41 differ by level; for example, TM15 goes from (2.5, 1.6) to (0.8, 0.7) to (0.4, 0.3). TM54F, TM120 and TM150 use the same pair at every level, as the comment says. The comment above the tables warns that indexing a level that is absent throws KeyNotFoundException, and that callers should use TryGetValue when a level may be missing. The problem is naming, not data. The other providers I am touching in the same effort key on level names like High, Medium, Xlow and Xxlow, and the axis and function module providers also rename control modes to Servo, Vector, Vector_FW64 and V_f. This provider is one of the last places still using Min/Moderate/Good.

The mapping follows the existing order: Min becomes Low, Moderate becomes Medium, Good becomes High. The lowest figures stay with the strongest level, as before. I could add translation logic or keep aliases in the enum so both names work. That would leave two vocabularies alive and would hide mismatches, though. Renaming the keys directly keeps each table a plain literal that reads the same way as the other providers. I keep the value pairs and the comments unchanged, because any drift in a number would silently change sizing results.

The level set is an edge case. The shared enum seen in the axis provider also carries levels such as Xlow and Xxlow, and these tables define only Low, Medium and High. A caller that indexes one of those other levels directly still hits the KeyNotFoundException the comment describes. I need to check whether the call sites for these tables use TryGetValue or the indexer, and whether any of them can now receive a level outside these three. I also need to confirm which PerformanceLevel this file resolves to once the enum is unified, so the keys bind to the intended type and not to a stale local one.

Everything that references Min, Moderate or Good for terminal modules has to be updated along with the tables. That includes tests, mappers from the UI or persisted projects, and the provider's Equals and hash logic if they enumerate keys. A test should check that each table returns the same pair for Low, Medium and High that it used to return for Min, Moderate and Good. It should also confirm that the constant tables (TM54F, TM120, TM150) give identical results at all three levels, and that a level absent from a table is reported through TryGetValue rather than throwing.